Three problems in the main window need fixing. First, in full-screen mode the main content does not fill the maximized window. Second, hotkey and keyboard-light messages from the tray service are sometimes handled with the wrong type or event code, because the values they depend on get overwritten before the background handler reads them. Third, on machines without the XTU service installed, the timer that waits for that service throws an exception on each tick. Full screen should fill the display, each tray message should be processed with its own values, and a missing XTU service should be handled quietly.

The full-screen handler sets WindowState to Maximized and then copies this.Width and this.Height into VB_main. For a maximized WPF window those properties probably still hold the restored size, not the screen size, so the viewbox stays at the old dimensions. Setting both to double.NaN lets VB_main size automatically to its container, so it fills whatever area maximizing gives the window. That is better than reading ActualWidth at this point, which may not have updated yet.

In WndProc, cc_WParam is written on every message, not only WM_COPYDATA, and Garnelia_WMI_Command is written for each copy-data message that gets past the early return. ExecMessageCommand then runs on a new thread and reads both fields later. By then any following message, even an unrelated one, may have replaced cc_WParam. ExecMessageCommand branches on it, where 2 means hotkey data and 3 means the LED array, so a payload can go down the wrong branch. Two quick WM_COPYDATA messages can also start two workers that overlap. I plan to capture wParam and dwData in locals inside WndProc and have the worker assign them to the fields just before calling ExecMessageCommand, all inside a lock on a private object. The lock keeps the assignment and the processing together, and it also stops two workers from running at the same time. I keep the fields instead of passing values as parameters because Get_Hotkey_Info and other code read Garnelia_WMI_Command directly. Changing all of those signatures would be a bigger edit. The payload copy stays where it is, since the sender's buffer is only valid during the message. The existing comment needs updating, because the value is now read per message rather than stored.

CheckXTUService_Tick reads childService.Status. That throws InvalidOperationException when no service named XTU3SERVICE exists, and nothing catches it. I plan to call the existing IsInstallXTU3SERVICE check first and rely on && short-circuiting so Status is never read when the service is missing. The timer then keeps ticking without calling InitCPUXTU. I still need to check that this helper looks up the same service name and is cheap enough to run on every tick.

Tests should cover three things. Two WM_COPYDATA messages with different wParam values, sent close together, must each be handled with their own wParam and dwData. Non-copy-data messages must no longer affect cc_WParam. The tick must not throw when XTU is absent. For full screen, a check that VB_main fills the maximized window is enough.